When a pick list proposal spans several documents, broken-up tree components are matched to their root only by the root line number. A component from one document can therefore clear lines belonging to another document that happens to share the same root line number. Matching should stay within the same document.

For tree type "I" lines, the generator keeps brokenUpItems, a set of pairs. Each pair holds the component's DocumentLineRef (object type, DocEntry, line number) and its TreeRootLineNum. Later, while iterating rs2, any pair whose value equals rs2.TreeRootLineNum has its key removed from remainingLines. Line numbers restart in every document, so root line 0 in one order matches root line 0 in every other order in the batch. That removes the wrong components from remainingLines, and the existing comment even says the match ignores the document.

The fix is to require that rs2.DocEntry and rs2.ObjectType match the key's DocEntry and DocType before removing. The key already carries the document identity, so I am not changing the pair's shape. I am also updating the comment to say matching happens within the same document. ObjectType is compared as well because the same DocEntry can occur across different object types. A test should feed two documents that share a root line number and check that only the matching document's components are removed from remainingLines.